The receipt and KOT printing code is cluttered with single-use local string variables. Labels such as "Qty     : ", "Item  : ", "TABLE : ", "Name  : ", "Con : ", "Site : ", "KOT No  : " and a dashed separator are each stored in a throwaway variable like s, s1, s2, p or x2, then used once in the next DrawString call. This noise makes the print-page handlers harder to read and to adjust. I want the handlers simplified so each label is drawn straight from its literal. Printed output must stay exactly the same, with identical text, fonts and positions.

The print handler draws a slip block by block. In the block with the Corbel and Arial fonts, the code builds a label string, for example "Qty" + "     :" + " ", and stores it in a local. The very next line passes that local to e.Graphics.DrawString. The same happens for the item, table, name, con, site and KOT number labels and for a dashed separator line. None of these locals is read again, so each one is a step of indirection with no use.

The clutter comes from the pattern, not from a single bug. Some labels are even split into concatenations such as "Item" + "  :" + " ", which hides the actual text. To check what prints, a reader has to join the pieces in their head and match column spacing like "Qty     : " by eye. When I fold them, I have to keep every space exactly. "Qty     : " has five spaces before the colon, "Item  : " and "Name  : " have two, "KOT No  : " has two, and "TABLE : ", "Con : " and "Site : " keep the single trailing space. Those spaces affect how the labels line up on the slip, so changing any of them would move the printed text.

I could pull the labels out into named constants or a shared label table. The code suggests that, because several handlers across the project draw "Qty : " and "Items :" variants. But the spacing differs from handler to handler, as in "Qty     : " here and "Qty : " elsewhere, and each one is tuned to its own layout offsets. One constant would either force a single spacing on every slip or need many near-duplicate names. Inlining the literal at the call site is the smallest change that cannot alter output. It also keeps each label right next to the coordinates it is positioned with.

Some locals stay. x1 and x3 hold values converted with ToString, such as customerName, kotNumber, con and site, and I am leaving those in place. This pass only targets fixed label text. Fonts, FontStyle choices, brushes and every coordinate expression, including the odd-looking arithmetic like "- 20-20+12", must stay character for character. Those offsets were probably tuned on real paper, and simplifying them is not part of this job. The unusual indentation on the Name line can stay as well, since it has no effect on behaviour.

The same cleanup applies to the sibling print handlers. They have Pattern11 through Pattern15, g1 and g2, and the s3, s5, r2, r3q and r4d locals, plus an unused z1 declaration that can simply go. The tax labels "Total CGST 2.5%", "Total SGST 2.5% " (with its trailing space) and "Total GST   5%" need the same care with spacing. The "Dis" and "Discount :" blocks in other handlers still need a look, to confirm that their locals are also used only once before I inline them.

Since nothing about behaviour changes, the right check is output equivalence. Printing the same order before and after, for example to a PDF or XPS printer, should give pixel-identical pages. A lighter test would record the DrawString calls through a wrapper around Graphics and assert that each call's text argument matches exactly, spaces included. That matters most for the padded labels and the long dash runs, where a dropped character is easy to miss in review.